The wage page's code-behind class lives under the `garmerix` namespace and is named `gzxmyzj_fx`, which is hard to read and hard to search for. We want the page's base class to have a clear, descriptive name in a human-resources namespace, with the page rendering exactly as it does now.

The page class `wages_gzxmyzj_fx_aspx` inherits from `garmerix.Wages.gzxmyzj_fx`. Near the end of rendering it writes the static member `showlb` by its fully qualified path on that same type, between two `WriteUTF8ResourceString` slices. The base type is named in two places: the inheritance clause and that static access. Both must point at the renamed type. If only the inheritance clause changes, the `showlb` reference no longer resolves. Adding a `using` alias would keep the old name alive, which defeats the purpose of the rename. I will rename the type in both places and leave the resource offsets, lengths and flags untouched, so the rendered output does not change.

Other files must follow. The code-behind class itself moves to the new namespace and name. The page directive's `Inherits` attribute probably names the old type and needs the same update. Any other references to `garmerix.Wages.gzxmyzj_fx`, or to `showlb` through it, still need a search. A test should request the page and check that it compiles and renders byte-for-byte as before, including the `showlb` value at the same position.